When a grid or flexible-mesh boundary's coordinates change, for example by dragging a point or line source or by an undo, the map does not show the boundary in its new place. It probably drops it from the layer as though the whole boundary had been deleted. Editing boundaries on the map should leave them visible at their updated position, the same way local polygons already behave, so that users can trust what they see after an edit.

In the Delete branch of the flooding data-change handler, a delete counts only when the inner action in e.AffectedInstanceInfo.Details.Action is Replace or Clean, and the field is one of the coordinate fields or GeomUpdated. The call that follows, though, passes e.Action to UpdateM21Boundary and UpdateM21FMBoundary. Inside that branch e.Action is always Delete. So the map manager is told to delete the boundary when the data only had a coordinate replaced or cleaned. That is probably why edited boundaries vanish from the layer instead of being redrawn. Local polygons already pass on the inner action, so I will do the same for both grid and mesh boundaries, using Details.Action. I prefer that to remapping Delete inside the map manager: it keeps the manager's meaning of Delete as a real removal, and it keeps the two call paths the same.

Deletes of other fields stay ignored, because the condition does not change. I still need to check that UpdateM21Boundary and UpdateM21FMBoundary handle both Replace and Clean, not only Add and Delete. Clean is now forwarded as well. This matters more now that Source points can be dragged, discharge and water-level boundaries are drawn as lines, and point shapes carry the boundary Id. A test should add a discharge line and a point source, drag or edit their coordinates, and assert that the layer still holds them at the new position. It should also check that undo puts them back and that a real delete removes them.